Finishing a built scene gives every script a blank object for each engine-object field it leaves unset. Those blanks fake state the script never had, such as a held weapon. Only the scripts I name should get blanks; all others should keep null references.

Right now FinishScene fills every script's unset fields the way Unity's deserializer would. It also puts a blank object into every unset engine-object field, then repeats that for the blanks' own scripts. The trouble is that a blank is not null, and scripts test references for truth. A field like currentRangedWeapon is meant to be null until something is chosen. With a blank in it, the player looks armed, and melee refuses to start.

My fix is to make blanks opt-in. FinishScene will take the components that need blanks for missing art or for objects not built here, such as GM, UI, the time manager, WM and the menu's mc. Callers will name them. Fill.Defaults will default blanks to false. I expect the pass loop then fills everything else without blanks, but that still needs a look. Even on opted-in scripts, blanks will go only to fields whose type comes from the engine's own assembly, and never to fields whose names start with "current", since those hold runtime state. Tests should check two things: a ranged weapon's current field stays null after finishing the scene, and a named script still gets its blank light or audio source.